The calculated-data display mode base class for the plumbing scheme loads its category icon from the PipeCalculation assembly and takes UIHelpers from MineSoftShell.Common. Now that resources and shared helpers live in the single BRASAREX assembly, the icon should resolve there so it still shows.

This base class serves the plumbing display modes that show calculated data. Its CategoryIndex is 2.0, and LargeCategoryIcon calls UIHelpers.LoadDrawing with a pack URI pointing at "/PipeCalculation;component/Images/model_data_new32.xaml". The helper comes in through a using of MineSoftShell.Common. With the code and images merged into the BRASAREX assembly, that component name probably no longer resolves, so the icon would fail to load. The shared helpers now sit under BRASAREX.WelmeRen.Common. So I switch the using to that namespace and change the assembly segment of the URI to BRASAREX. The relative path Images/model_data_new32.xaml stays as it is.

I keep the same edit across the sibling classes. The input-data base, the plumbing group base, the tank and consumer icons, the airflow and grid modes, and the CAD export command all get the same treatment, so no pack URI names an old assembly. I still need to check that each image is actually compiled as a Resource in BRASAREX and that UIHelpers exists in the new namespace. A useful test resolves every pack URI and confirms that LoadDrawing returns a non-null drawing.